The in-game debug tools have no automated tests. These are the menu's "unlock all levels" action, the energy and currency cheats, the challenge-number picker, the build validity check on startup, the small input, angle and energy-refill test scripts, and the IL2CPP animation cleanup helper. Any of them can break quietly, and testers depend on them to reach content quickly.

I want tests that start the game the way a player would and confirm that each tool still does its job. That means levels unlock and the menu reloads, cheats refill energy and add gold, the picker launches the chosen level and remembers the choice, a genuine build opens the menu, the scripts log what they check, and the animation cleanup leaves animations empty.

The test class already covers the editor-side tools, ending with the walk animation's distance and event checks. None of the runtime debug helpers are exercised. Those are Menu.UnlockAllLevels, the cheats on UIPersistentElements.instance, and the components whose names start with _TEMP_. They sit outside the normal game flow, so nothing else would catch a regression in them.

Most of these tools depend on global game state: _TEMP_Progress.progress, _TEMP_Progress.energy, the levels directory and the persistent UI singleton. Mocking all of that would mean reimplementing the startup sequence, so I would rather boot the real game. A small StartGame helper loads SceneBuilder.firstScene and runs the player loop for a few seconds. After that the menu and persistent elements probably exist just as they do in play. The tests that don't need a running game, the validity check and the test scripts, skip the boot and build bare GameObjects so they stay fast and isolated.

Several details need care.

The validity component reads its invalidMessage field when it wakes. I create its GameObject inactive, attach the component and assign the message, then activate it, so the field is set before any lifecycle callback runs.

The challenge picker likewise needs an InputField assigned before Show is called. After Show, the field should read "0".

The test scripts report through logging. I redirect Console.Out into a StringWriter for one Step and restore the original writer before asserting, so a failing assertion can't leave the console hijacked. An EventSystem has to exist for the input test script.

The energy refill component should remove itself, so the test checks its GameObject with Unity's overloaded null comparison rather than Assert.Null.

For the animation fix, playing "walk" and "run" gives the Animation some states. After AddAnimation and CleanupAnimations, enumerating it as AnimationState should yield nothing.

Beyond the tests, the file needs two new imports: UnityEngine.EventSystems for EventSystem and UnityEngine.UI for InputField. No production code should change.

The assertions should pin down observable outcomes rather than internals:
- After unlocking, currentLevel is 1000 and a new Menu instance replaces the old one, which shows the scene reloaded.
- After spending one energy, the energy cheat leaves energy full, and the currency cheat adds exactly 50 gold.
- Entering "1" in the picker and playing loads the "game" scene. LevelConfig.levelId matches singleLevels[1], and the choice is stored under the TEMP_TESTCHALLENGENUMBER PlayerPrefs key.
- For the validity check I assert only its visible effects: the "menu" scene loads, the invalid message is hidden, and Shader.globalMaximumLOD is 210.
- For the scripts, a regex checks the order of the logged values (10, angles, 1.5, "Callback Successful", 15), plus a "False" somewhere in the log.

The log pattern is deliberately loose about whitespace and intervening text, so small formatting changes don't break it while the sequence of checks stays fixed.